The local named grow, used to find how far a part's bounds reach along its axis, has a misleading name. Nothing grows: it holds the axis with each component made non-negative. Rename it in both places it appears so readers see what it is. Behaviour must not change.

In this file the nose point comes from projecting the bounds extents onto the part's up direction. The code builds a vector from the absolute values of up's components, dots it with b.extents to get half, and then moves from b.center by half along up. The vector is called grow, which suggests scaling or expansion. What it really holds is the absolute-valued axis. The same pattern, with the same name, sits in another file that computes top from axis. I want both to read the same, so I'm renaming it to absAxis in both places. I could pull the projection into a shared helper, but that would go beyond a naming fix.

This is a pure rename. The expression, the dot product and the use of half stay identical, so the result is unchanged, including for an axis along world up with extents (1,3,1), which still gives 3. Existing tests that check nose placement should pass untouched. A quick rebuild would show whether any stray reference to grow remains.